When a device restarts and drops its TCP connection, the comm service keeps using the dead link. Every later command to that device fails until the service itself restarts. The service should recover on its own: a command that hits a dropped link may fail, but the next command should reconnect and succeed. Tests also need a way to simulate a peer dropping the connection.

In the operation thread, the open comm is reused across commands, and `device.Protocol.Send` is called with nothing around it. If the link dies, the exception propagates, but the comm stays in its broken state and is never reopened. My plan is to catch transport failures around `Send`, close `device.Comm`, and rethrow. The next command then goes through the existing open path. I leave `DevCommException` out of the catch, because that type probably covers protocol-level errors on a link that is still healthy, and closing the connection over those would be wasteful. The `Close` call goes in its own try/catch, so that a failure while closing cannot hide the original exception.

To test this, the test `TcpPeer` has to keep the accepted client in a field and expose `DropClient()`. Closing that client makes the blocked `Read` throw. The serve loop should then treat that as a dropped connection, which it does when `client.Connected` is false, and go back to accepting. The test should ping once and expect success, then drop the client. It sends a second ping that is allowed to fail, then asserts that a third ping succeeds over a new connection.